The generated ICall export wrappers, such as UInt64ListICallExport's Register and icall_898A3523, no longer build against the interop layer in use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the invoke binding now declares that argument as `out`. The wrappers need to match that binding so the code compiles again. Native exceptions must still be rethrown as managed ones before any result is read.

Each wrapper zero-initializes an IntPtr named `exc` (or `exception` in some files). It passes the method-info pointer, IntPtr.Zero as the static instance, and either a stackalloc'd argument array or null into il2cpp_runtime_invoke. That array holds the host and then the assembly name. Il2CppException.RaiseExceptionIfNecessary(exc) follows the call, and the boxed result is then unboxed where there is one. The exception slot is passed with `ref`, and a `ref` argument no longer fits an `out` parameter. That mismatch is the compile error. The sibling exports for AsyncOperation, Application, ArticulationBody and InputSystemMgr fail the same way, so they change together, and further export files probably need the same edit. I considered wrapping the binding in a `ref` shim instead. That would add a layer to every generated call for no benefit, so switching the argument to `out` at each call site is the direct fix.

With `out`, the callee is required to assign the slot. The existing zero-initialization becomes redundant but does no harm, so I leave it in place. The order stays the same: the exception is raised before il2cpp_object_unbox, because a failed call leaves no valid boxed result to read. The build is the main check. A useful test invokes one of these icalls and checks two things. A non-null exception from native code must surface as a managed throw. A successful call must still return the UInt64 (or bool, or UnityArrayRef) correctly.